Team-membership validation throws JaldaTec for its business-rule failures: editing your own team record, adding a user who is already on the team, and removing yourself from the team. Other services now report these failures through CustomException. This file should do the same so that callers and error handling treat its validation errors like everyone else's.

Right now the before-update, before-save and before-delete hooks in this team service each throw JaldaTec with a user-facing message. They fire when the login user's id matches the team record's owner, when IfExist finds the user already in the org/project team, or when the USER_ID being removed is the login user. The same renaming is happening in the supervisor, SelfAppraisal, HCM, ILAS and dashboard services and in the password utility. If this file keeps JaldaTec, its errors will probably not match whatever catch or display path handles CustomException. So I'm switching the three throws to CustomException and keeping the message strings word for word, including the existing "aleardy" spelling.

I'm keeping the conditions as they are, and I'm not adding a new exception type, because a shared one is clearly the target. I still need to check that CustomException is reachable from this namespace and that no JaldaTec references remain anywhere else. A test should confirm that each of the three rules throws CustomException with its exact message.